PaginaFetch in AlbumServices names its parameter sectionId, but the value it sends to the pagina/fetch endpoint is a page id. The misleading name invites callers to pass section ids and fetch the wrong stickers. The parameter name should say that it takes a page id.

PaginaFetch takes an int called sectionId, appends it to "api/v1/pagina/fetch/", and hands the response to CallbackPaginaFetch. The loader comment says PagineFetches calls it once per page, and the endpoint itself is per page. So the value is a page id, and "sectionId" is simply wrong. Someone reading the signature next to FindMatchingSeccion could reasonably pass a section id. I am renaming the parameter to pageId and leaving the request, header and loader pairing as they are.

Renaming is better than adding a comment, because the name is what callers see. Callers pass the value by position, so they probably don't need to change. Any call that uses a named argument, though, needs a look. While I'm at it, I'm also cleaning up similar names elsewhere: FindMatchingAlbum's "Album" becomes albumId, and CheckForAlbum's aName_Current becomes albumId. There is no behaviour change to test. A compile check is enough, plus a quick look that the callers really pass page ids.